The TFormView enum, which tells DoOpenPropertyForm how to show a child form, has three real values: fvUseCurrent, fvSidePanel and fvFullScreen. On top of those it carries about a dozen alias names, such as ViewNone, ViewNormal, ViewFull, isBasicView, isExtended, fv1A, EMap, fvMap and FORM_VIEW_SYNCHRO_MODEL. Callers pick from these at random, so it is hard to see which view a call actually asks for. Every caller should use only the three canonical names, and the aliases should go. Behaviour must not change.

Today DoOpenPropertyForm defaults its aFormView parameter to TFormView.ViewNone and branches on ViewNormal and ViewFull throughout. When the view is ViewNone it resolves it from FChildFormIsFullScreen, choosing ViewFull or ViewNormal. Later it forces ViewNormal in the branch that falls back to FUserFormType. It sets up the ActualWidth binding when the view is ViewFull and the form type is not cwMap. It docks the form in ChildLeftDockContainer for ViewNormal, and stretches the PropertyForm grid for ViewFull. OpenMapView passes ViewNone explicitly.

The problem is naming, not logic. Each alias is defined as one of the three base values: ViewNone equals fvUseCurrent, ViewNormal equals fvSidePanel and ViewFull equals fvFullScreen. The comment on the enum even explains the aliases as the names the main window's pieces use. Other call sites use isExtended and isBasicView (both side panel), isFullScreen, fv1A, fvMap, EMap, fvSpaceTimeOptions and fvManualNonModalEdit. A reader has to look up the enum each time to learn that fvManualNonModalEdit just means "keep the current view". That makes the toggle logic around FChildFormIsFullScreen needlessly opaque.

I could keep the aliases and only mark them obsolete. But the code offers no reason to keep them, and a value like fvSpaceTimeOptions wrongly suggests a distinct mode. So I collapse everything onto fvUseCurrent, fvSidePanel and fvFullScreen and delete the alias members together with their comment. Because each alias has the same underlying integer as its replacement, every comparison and assignment in DoOpenPropertyForm keeps its meaning. That includes the default parameter value, the ViewNone resolution, the forced side-panel fallback, and the width/height binding branches. Compiled behaviour should be identical.

Once the aliases are gone, every reference must be rewritten or the build breaks. In this method that means the signature default, the approach_id handling (side panel with approach_id 0 versus full screen with approach_id above 0, which moves the id into FCurColApproachId), the fallback and the docking branches. Elsewhere it means:
- the toggle handler that flips between isBasicView/isExtended and isFullScreen;
- the intersection and ATMS return path and the cwSigning/cwTiming openers using isExtended;
- the F2/F4 key handlers using fvMap;
- the map button using EMap;
- the time-space button;
- the scenario manager and node-edit openers using fvManualNonModalEdit;
- the project-load call with fv1A;
- the FORM_VIEW_SYNCHRO_MODEL call.

After editing I need to search the whole solution for any remaining alias name, including XAML or other projects that reference TFormView, since the compiler will flag only the C# ones.

One edge case: any code that casts integers to TFormView or stores them in settings is unaffected, because the numeric values 0, 1 and 2 stay the same. Enum.ToString or parsing by name would change, since the alias names no longer exist. That probably is not used, but it is worth a quick check.

Tests should pin down the behaviour, not the names. Opening a form with fvUseCurrent while FChildFormIsFullScreen is true should produce the full-screen layout, and while it is false the side-panel layout. The toggle handler should still alternate between the two views. Opening with fvFullScreen and approach_id above 0 should still set FCurColApproachId and reset approach_id.